Chart series and value classes disagree on base types and data-label types. Column series use a ColumnLabel, bar and column series and values use BarDataLabel, and the stacked values use SeriesDataLabel. Some label helpers have unclear names. Bar and column labels should share one consistent type so code compiles and reads coherently.

Right now ColumnSeriesBase derives from SeriesBase2 and exposes a ColumnLabel through DataLabel. Meanwhile the bar and column value classes carry a BarDataLabel and call helpers with unclear names like ayki, aykj, bafc and GetBoxTextItem. The stacked column value takes a SeriesDataLabel and a FillColorBrush. The same job has drifted across several label types and method names. The shared series base and the unified column/bar label type in the project are ChartSeriesBase and ColumnDataLabel. So I point ColumnSeriesBase at ChartSeriesBase and retype its dataLabel field and DataLabel property to ColumnDataLabel.

That is preferable to adding conversions or keeping parallel label classes, because the values read dataLabel.Location and switch on ChartTextBaseline. They also call ApplyDefaults, DrawLabel and AxisLabels.GetText, so every consumer has to agree on one type. LineSeriesBase moves the same way and takes the general DataLabel. The bar and column series follow with ColumnDataLabel. Other callers that still reference ColumnLabel or SeriesBase2 probably need a look. A test should set a ColumnDataLabel on a column series and check that the label draws at the Base and Middle positions.